The SQL query builder control in the IVR workflow designer has several small bugs. A hand-typed variable in the "where" combo box is lost when a condition is built, so it comes through empty or partial. Statements are classed as Delete or Insert whenever the word shows up anywhere in them, even inside a value or column name. The choice of whether to quote a value can use a same-named column from some other table. Variable IDs that arrive as GUID text instead of typed GUIDs are shown raw instead of as "@DisplayName". All four should behave correctly.

There are four separate defects in this control. The first is in where-clause building. When the selected item in cmbWhereVariable is not a CallVariable, the code reads cmbWhereVariable.SelectedText. SelectedText is only the highlighted part of the editable text, so a value the user typed is usually empty or cut short. The fix is to read Text, which holds everything typed. The CallVariable branch keeps its "@" prefix as it is.

The second is statement classification. It uses Contains("Delete") and Contains("Insert"), which is case-sensitive and matches anywhere. An update that sets a column to a string containing "Insert" would be labeled Insert. The keyword that matters is the first token. So I'll trim leading whitespace and use StartsWith with StringComparison.Ordinal. That keeps the existing case-sensitivity, which the comment describes, and still checks Delete first. Making the match case-insensitive would be another option, but that changes a documented behavior, and I'm leaving it alone. Anything that doesn't start with either keyword still falls through to Update.

The third is in IsQuotesNeeded. It searches ColumnNames by Column_Name across all loaded tables, so a common name like "ID" can pick up the type from the wrong table. I'll also filter on Table_Name matching cmbTableNames.SelectedValue, using object.Equals so a null selection compares cleanly. I need to confirm that the schema table really has a Table_Name column and that SelectedValue holds the bare table name. If either is off, every lookup returns null, and the method falls through to whatever it returns when nothing matches. The summary comment also needs updating to say the lookup is per table.

The fourth is in the grid display. The code checks variableID is Guid. When the bound column stores strings, that check fails and the raw GUID text appears. I'll use Guid.TryParse on variableID.ToString(). That handles both typed GUIDs and GUID strings, while other typed text is still shown as-is. ToString() on DBNull gives an empty string, which fails to parse and is fine. A true null would throw, so I should check whether c_VariableID can ever be null, and guard it if so.

Tests should cover these cases. A typed where-variable should produce the full text. "Update ... set x='Insert'" should classify as Update, and a statement with leading spaces starting "Delete" should classify as Delete. The same column name in two tables with different types should give the right quoting for the selected table. A GUID stored as a string in the grid should show "@DisplayName".